Two methods in the station view model use local variable names that hide what they hold. `LoadStationDetail` calls its API response `st`, which reads like a station. The favourite-toggle method tracks its result in `isInCollect`, which is unclear wording. Renaming these locals to say what they mean makes the code easier to read and maintain. Behaviour must stay exactly the same.

`LoadStationDetail` awaits `GetStationDetailAsync` and stores a `StationDetailResponse` in `st`. It returns `st.Station` only when the response is non-null and `Result == Status.Success`, and otherwise returns null. Since the value is a response wrapper and not a station, `st.Station` reads strangely. I'll call it `response`. In the toggle method, the flag `isInCollect` ends up false when an existing favourite is removed and true when a new one is added through `AddToFavourite`, and that flag is the return value. The name is unclear. The method's own vocabulary is `FavouritesStationViewModel`, `GetFavouriteBy`, `AddToFavourite` and `RemoveFromFavourite`, so `isFavourite` fits it best.

Both are locals, so the rename reaches nothing outside these two methods: no signatures, callers or other files. The null and success checks stay in the same order. The add branch still fires the audit event in the background without waiting on it, and the return values are untouched. Tests need no changes beyond what already exists. Any existing test on the toggle should still show true after adding and false after removing. `LoadStationDetail` should still return null for a null or unsuccessful response.